This form has some small style blemishes: there is a stray semicolon after an empty catch block, and a throwaway DialogResult variable is kept only to be compared once after a dialog closes. Tidy these spots so the code reads cleanly, with no change in behaviour.

In the settings-loading method the empty catch is followed by a semicolon. That is an empty statement. It does nothing, and some analyzers flag it. I'll drop it and keep the empty catch as it is, so a failure to read the stored WindowState and the other settings is still swallowed just as it is today. Changing how errors are handled there is out of scope.

The two dialog handlers both store ShowDialog()'s result in a local `ret` and compare it once against DialogResult.OK. One is the settings dialog for ImageSize, MaxImages and Subfolder; the other is the FolderBrowserDialog. Putting the call directly in the if condition is equivalent, because `ret` is used nowhere else in either block. The OK branch assigns the same fields as before. There is no new edge case. A quick manual check that Cancel leaves the values untouched and OK applies them is enough.